The nickname-change dialog no longer builds against the current generated config classes. The sundry config's currency type is no longer a nullable value, and the old consume-ID enum key for the rename card is no longer the way to look up consume entries. The dialog should build again and behave as before: show the right currency icon and cost, check the player's balance before a paid rename, and find the rename-card item when renaming with a card.

Right now the dialog reads `sundryConfig.f_CurrencyType.Value` in two places: once to choose the currency sprite through `CommonClass.GetCurrencySpriteName`, and once to pass the currency to `CheckCurrencyEnoughAndTurnBuy` before `SendMsgChangeNickName`. The card branch looks up its consume row with `(uint)EConsumeID.EConsume_ChangeRoleNameCard` and reads `f_ItemID`. The config layer has changed. `f_CurrencyType` is now probably a plain integer, so `.Value` does not compile. The consume table now keys rename-card entries with an item-type enum kept on `Config_t_consume` itself, `eConsumeItemType.CardForRename`.

The fix is to cast `f_CurrencyType` straight to `MallCurrencyType` and to look up the consume row with the new enum member. I could wrap the field in a nullable or add a shim for the old enum, but that would only hide the new schema. The existing comparison against `(int)MallCurrencyType.BlueDia` already works with an int field, so the BlueDia gold/gem split logic needs no change. One behaviour shifts slightly: before, a null currency type would throw on `.Value`; now a missing value probably arrives as a default integer and maps to whatever currency has that number. The `f_Value` null guard stays.

Other UI that reads these regenerated fields needs the same treatment. The limited-time purchase reward, for example, is now a string fed to `GameHelper.ParseRewards`. Further uses of `EConsumeID` and nullable config fields still need a sweep. A test should check three things. The correct currency sprite and cost appear. A paid rename is sent only when the balance check passes. The card path resolves the expected item ID and shows the "no rename card" tip when the count is below one.